The bank-export configuration lookups in the ePayroll bank adapter open a database connection for each call and never close it. Under repeated exports these leaked connections pile up and can exhaust the pool. Each lookup should release its connection once the CFG_PARAM data is read, and return the same results as now.

Both lookup methods call dbObj.OpenConnection with the session's DbToken, then run OpenTable against CFG_PARAM. One takes the whole BankExport category and the other filters by a KEY parameter. Neither closes the connection afterwards, so every call leaves one open. The fix is to call dbObj.CloseConnection right after OpenTable and before checking _engineParams.retVal. The returned table comes from dbObj.dbDataSet, which I expect is a disconnected DataSet filled by OpenTable, so closing first should not empty it. I still need to confirm that CloseConnection does not clear or dispose dbDataSet.

A try/finally would also close the connection when OpenTable throws. I am keeping the change to a single close per method, in the same style as the rest of this class. The exception path stays as it is. A test should call each method twice and check that the same table rows come back both times and that the connection is closed afterwards.